Two problems with asynchronous remote calls. First, if the response cannot be deserialized, for example when ExactOutputsMatch is requested and the outputs do not match, the error is not reported through the call's async result. The call is probably left hanging rather than failing in EndRemoteCall. This happens with and without SlowResponseDeserialization. Second, an asynchronous call whose remote method makes a nested call back to the caller does not return its result properly. Both cases should complete and report correctly.

When a response arrives, the connection deserializes its bottom half. This happens either inline or on a worker for the slow-deserialization path, through DeserializeMessageBottomHalf. Any exception thrown there escapes before asyncResult.Failed or completion runs, so a waiter on an async call probably never wakes, and the failure is lost. I will catch exceptions around each of the two DeserializeMessageBottomHalf calls, pass them to the async result's Failed, and return. Catching at each call site keeps the existing handling of response.Exception and NoExceptionThrowing unchanged for successful deserialization. The test issues BeginRemoteCall to "Slow" with ExactOutputsMatch, once alone and once together with SlowResponseDeserialization. It waits on AsyncWaitHandle and expects EndRemoteCall to throw YaRpcNativeException, which covers both paths.

For nested calls, the incoming-request handler runs a sync method on the "blocked causal thread" whenever the outer call is unfinished and has no pending nested call. An async outer call has no thread blocked waiting on it, so that branch is wrong for it. It probably stalls or misroutes the nested request. I will also require nestedToObj.CallerBlock to be non-null, so async callers fall through to normal dispatch. The test makes an async BeginCall to "Nest" with depth 1 and checks that Outputs[0] equals 1. It runs next to the existing sync Nest assertion and before the MaxRecursion checks.